The pull and push handlers in the add-in each repeat the same block. That block runs the callback, catches any exception, turns it into the reply's Error field, and writes the reply to the service. The copies exist in more than one handler file and could drift apart. I want one shared behaviour here, so every handler always answers the service the same way and a failing callback never leaves the service waiting.

At present, when a pull or push request arrives, each handler resets IsLastOperationCancelled. It then builds a SuccessMessage, calls OnPull or OnPush inside a try, and puts exception.Message into Error on failure. Last, it awaits WriteAsync on the request stream. The same pattern appears twice in this file and twice in another handler, with only small differences in style. The need is only duplication: four copies of logic whose whole point is that the reply always gets sent.

I plan to move this into a protected static helper on the shared RepositoryHandler base. It takes a RepositoryAction, returns the filled SuccessMessage, and each call site just writes whatever it returns. I keep the write and the ConfigureAwait(false) at the call sites, because they own the stream. The helper should stay synchronous, since OnPull and OnPush probably return a bool directly. A test should check that a throwing callback yields a message with Error set and Success unset, and that a normal return sets Success.